The code that builds scenes in code needs a short way to put a component on a new UI object under an inactive root. It also needs a way to fill in serialized fields, including private ones, the way a scene file would. Without this, wiring a scene up in code is long-winded and cannot reach private fields.

Host is a partial static class. It already has Add, which creates a named object under a parent with given component types, and InactiveRoot, which makes a root holding a RectTransform and a Canvas. Building a UI part currently means calling Add with typeof(RectTransform) and then AddComponent each time. Serialized fields that are private cannot be set from outside without reflection. I want a small generic Part<T> that does both steps and returns the component. Because the root stays inactive, that component's Awake probably waits until the scene is switched on, so its fields can be set before any of its own setup code runs.

For the fields, a SetField that uses reflection with Instance, Public and NonPublic binding flags acts like scene deserialization. I prefer it to making fields public or adding setters on every component. I look the field up on target.GetType(), which finds fields declared on the runtime type. A private field declared on a base class is probably missed, and so is a misspelled name: either gives a null field and a NullReferenceException. That is acceptable as a loud failure. The file needs a using for System.Reflection, which I still need to check. A test should confirm that a private field set this way is already in place when Awake runs after the root is activated.